The cancellation check for area skills that have no target selection is hard to follow. The booleans that decide whether a RangeAllAttacker or RangeAllDefender skill is cancelled are called flag, flag2 and flag3. They say nothing about what they track, even though a comment now explains the rule. I want these variables to have names that match that rule. Game behaviour must not change at all. Readers should be able to see right away that the skill is cancelled when nobody on the affected side is in range.

When a skill is not isSelectType, the code checks whether anyone is close enough to be hit. For RangeAllAttacker it walks either aliveOpponents or another list, depending on skillDefender.IsDefenderType(). For RangeAllDefender it walks aliveDefenders or another list in the same way. In each case it measures the distance to the caster and sets a boolean to true as soon as one magnitude is strictly below RangeDistance, then stops the loop. The outer flag is then set to the negation of that result, and when flag is true, skillTarget becomes null. The comment already states this rule, but flag, flag2 and flag3 make the reader rebuild the meaning each time.

I plan to rename flag to isCancelled, and both flag2 and flag3 to anyInRange. The two inner booleans live in sibling branches, one under the if and one under the else, so their scopes never overlap and one shared name is legal C#. It also shows that both branches do the same job. I considered extracting a helper that takes a list and returns whether anyone is in range, since the four loops clearly repeat the same pattern. I am leaving that out. The loops iterate different element types, and a rename alone keeps the risk at zero. A helper can be a later step.

Nothing outside this method refers to these locals, so nothing else needs to change. The strict less-than comparison, the break on the first hit, and the choice of list per caster type all stay exactly as they are. Existing behaviour is what any test should pin down. A skill should be cancelled when every candidate sits at or beyond RangeDistance, and kept when at least one is strictly inside. Both target types and both caster types should be covered.